Deleting a line from the sale list removes the wrong item when the same product code appears on several lines: the earliest line with that code goes, not the one the cashier selected. Separately, the cost column stays hidden even when the cost-display setting is "1", so cost never shows. Both should follow what the user selected or configured.

The delete handler walks GlobalVar.Instance.List_MainTransShow and removes the first entry whose ComCode equals the code in cell 1 of listprint.CurrentRow. With duplicate codes, the loop stops at the first match, so the selected line survives and an earlier one disappears. I plan to keep the code comparison but also require that the list index i equals listprint.CurrentRow.Index. That ties the removal to the selected row. It relies on grid rows lining up one-to-one with list entries, which is probably true because the grid is bound to that list, but I still need to confirm nothing sorts or filters the rows. If they ever diverge, the handler removes nothing unless the entry at that index has the same code, in which case it can still remove the wrong line. Keeping the code check guards against that mismatch.

The column setup has an inverted flag: when ifdisplaycost is "1" it sets strComCost.Visible to false. It should set it to true. Tests should add two lines with the same code, select the later one, delete it, and check that the earlier line remains. They should also check that the cost column is visible when the setting is "1".